The schema-sync code has picked up small redundancies that make it harder to read. It calls `.ToString()` on values that are already strings, for example `XmlAttribute.Value`. `PrepareColumn` builds its return value through throwaway accumulator variables. The same habits show up in nearby helpers. I'd like these spots tidied so the code says what it means and a reviewer isn't left wondering whether a conversion is load-bearing. Column add and drop behaviour, generated SQL and console output must stay exactly as they are.

In the column-sync code, two case-insensitive name comparisons call `.ToUpper()` on `Attributes["name"].Value.ToString()`. One is in the drop step that searches `_ColumnsModel`, and the other is in the add step that searches `_columnsDB`. `XmlAttribute.Value` is already a string, so the `.ToString()` does nothing. I will drop it on the XML side only. The `_x["name"].ToString()` and `x["name"].ToString()` calls on the database rows stay, because those indexers probably return object, so that conversion is real. The comparison stays the same: uppercase on both sides, compared with ==. Behaviour does not change.

`PrepareColumn` declares `result` and `columnDefinition` as empty strings. It appends the formatted definition to one, copies that into the other, and returns it. That is the same as returning the `string.Format` directly with the same six arguments. I will return the format call and delete both locals. I will leave the `_check` accumulation alone, since it really does append once per check.

Related cleanups go with this. Two `ProcessStartInfo` paths have a stray `@` before `Path.Combine`, which is only a verbatim-identifier prefix, and I will remove it from both. In the help text, `Assembly.GetEntryAssembly().ManifestModule.Assembly.GetName()` goes around in a circle back to the same assembly and can be shortened to `GetEntryAssembly().GetName()`. The logger's `Res` local can become a direct return. None of these should change output. As a check, I would compare the generated ALTER TABLE ADD and DROP COLUMN statements from before and after for a model that includes nullable, identity, default-constraint and check-constraint columns. I would also include a column whose name differs only in case, to confirm it is neither dropped nor re-added.